Getting the expected currencies for a receipt crashes when any clerk on it has no measures recorded. That clerk gives back null, and joining the lists then throws. Such clerks should simply add nothing to the combined list, so the receipt still reports the currencies of the other clerks.

GetExpectedCurrencies walks Clerks and skips null entries. For every other clerk it passes lClerk.GetExpectedCurrencies() straight to returnValue.AddRange. The doc comment already admits the problem: a clerk with no measures returns null, and AddRange throws on null. So one clerk without measures breaks the whole receipt's expected-currency total.

I could null-check the returned list before AddRange. Instead I'm adding lClerk.Measures != null to the existing guard, since that is the documented condition behind the null, and I'm updating the comment to say such clerks are skipped. Two things still need a look: whether a clerk with an empty, non-null Measures can also return null, and whether other callers of the clerk method have the same problem. A test should build a receipt with one clerk with null Measures, one null clerk and one normal clerk, and assert that the call doesn't throw and returns only the normal clerk's currencies.